When a download is resumed with a start index past pieces that were never fetched, the final merge cannot build the file. The client then writes no target, yet still reports a good state with no error. Such a resume should be reported as failed, with an error saying the pieces do not cover the file.

Today the download loop calls TransferChunkAsync while _fileCursor is below _fileSize and IsGoodState holds. After the loop, a merge step only writes the target when the pieces in the chunk directory cover the whole file. Resuming with a startIndex skips the earlier ranges. If those pieces are not on disk, the merge branch is never taken and nothing else happens, so the caller sees IsGoodState true, Error null and no target file. The silence is the bug, because a caller cannot tell this apart from success.

I'll add a fallback after the merge check. It applies only while IsGoodState is still true, so any earlier transfer error is kept. It sets IsGoodState to false and sets Error to an IOException that names _fileChunkSpec.ChunkDirPath. I'll also extend the loop comment to say this case fails. The test should resume at 20 on a 50-byte file with ChunkSize 20, then assert a bad state, a non-null Error, and no target file.